Renaming a value that has to be carried into every dependent table (the loop that updates each table's field to the new name, stamping LastUpdated and LastUser) does not work reliably when the app and its tests run under Mono. The dependent updates should run inside the enclosing transaction so the rename goes through everywhere, or not at all.

Right now each dependent update builds its OleDbCommand with the three-argument constructor, passing the connection and the transaction `trn` together. On .NET that attaches the transaction. I suspect the Mono OleDb provider does not reliably honour the transaction argument of that overload. If so, the command runs outside the open transaction on a connection that has one pending. That probably either errors or escapes the rollback. The same tests already needed Mono workarounds elsewhere, for example the combo box that has to be set to -1 twice, so this fits the pattern.

The smallest fix is to build the command with just the SQL and the connection, then set `cmd.Transaction = trn` explicitly. That behaves the same on .NET, so nothing else in the method has to change. Any other command in this file built with the same overload still needs a look. A test should rename a value used in more than one dependent table and check that each table shows the new name and the current user in LastUser.